The UI handlers in TalmeRa.SurvivalCity.Unity.UI that react to Id being added to or removed from core entities probably no longer build cleanly, because the bare name `IdComponent` no longer clearly means the core id component. They should refer to it unambiguously, and the id lookup should keep working on both add and remove events.

The add and remove handlers first cast the event's `component` argument with `as IdComponent`. If that gives null, they fall back to `entity.id`. The cast matters on removal: when Id itself is the removed component, it is already gone from the entity, so its value is only available from the argument. The problem is the simple name. Probably another type called `IdComponent` is now reachable through this namespace's using directives. That makes the reference ambiguous, or binds it to the wrong type, so the cast would never match the core component.

I'll write `TalmeRa.SurvivalCity.SVShared.Core.IdComponent` in full at every cast and declaration. I could add a using alias or rename the other type instead. But an alias would have to go into every file anyway, and a rename reaches well beyond the UI. Qualifying the name keeps the fix local.

The `entity.id` fallback still has to be assignable to the qualified type. I believe it is the core component, but I still need to check. The same change is needed in every sibling handler. In the Miss handler, `entity.miss` also becomes `GetComponent(CoreComponentsLookup.Miss)`.

A test should cover a removal where Id itself is the removed component, and check that the handler still gets the id from the event argument.